The child-record lookup for tax agent ratings, which fetches the ratings that belong to a criteria entry, passes a bare WHERE fragment to the data layer. The wanted behaviour is that it passes a complete SELECT against tbTaxAgentRating, the same as the other model lookups, so that the relation returns its rows again.

Right now TaxAgentRatingCriteriaFKs builds a string that starts with "WHERE [tbTaxAgentRating].[CriteriaFK] = " plus EntryID, then appends any sqlFilter wrapped in AND ( ... ). It hands this to DTO.TaxAgentRating_X. Across the models the DTO calls are being moved to take a full statement, not a filter fragment. The other models passed a predicate with no WHERE at all. This one already carries its own WHERE, so it breaks under the new convention. The fix is to add "SELECT * FROM tbTaxAgentRating " in front and keep the existing WHERE, the column qualification and the parenthesised filter as they are. I am not rewriting it to match the looser style of the other models.

The method sits inside #if REPEAT, and its comment says it is built in TaxAgentCriteria.2.cs. That copy probably needs the same prefix, and I still need to check it. A test should confirm that the empty-filter case gives a valid SELECT. A non-empty filter should come out ANDed inside parentheses and return only matching ratings for that CriteriaFK.